Two bugs in the business logic. First, when the in-depot plan lookup builds its reply from the cached db object, it still falls through to the regular plan lookup, so the prepared data can be overwritten. Second, the reference-difference column is computed against the boxed quantity instead of the document quantity. Both should give correct results.

In the in-depot plan branch, the code sets "id" and "Code" on dbObject and assigns dbObject.AsJson() to result.Data. Execution then leaves the nested blocks and continues to blch.GetIndepotPlan(db, code), so that work runs anyway and probably replaces result.Data. The intent is clearly to answer right there, so I'll return result immediately after assigning Data. I'm not going to restructure the branch into an else: an early return is the smallest change and matches the apparent shape of the method. I still need to check that nothing after this point, such as a using or transaction cleanup, expects to run; an early return inside using blocks still disposes correctly.

In the detail SQL, the comment says 参照差异 = upstream reference quantity minus document quantity. The expression, though, subtracts box_nums, which it shares with the 装箱差异 formula. It should be ISNULL(a.ref_nums,0)-ISNULL(a.nums,0). A test should use a row where nums and box_nums differ and check that ref_cynums equals ref_nums minus nums, with NULLs treated as 0.